The wipe routine's helpers carry a lot of roundabout code: byte offsets are turned into sector numbers through decimal casts and truncation, the remaining-time display goes through doubles, log strings pass through String.Format with nothing to format, and several methods park a value in a temporary only to return or print it. This makes the wipe, verify and logging paths harder to read and review. I'd like these spots tidied so the code says directly what it computes, with no change to sector numbers written to the log, the time display, the pattern byte, or overflow behaviour.

Several places do simple arithmetic in a roundabout way. Both bad-sector paths, the verify failure and the write failure, compute badSectorWrite by casting count to decimal, dividing by wipingDrive.BytesPerSector, passing the result through Math.Truncate and casting back to long. The comment's example is a count of 1,048,576 with 512-byte sectors giving sector 2048. A byte offset is never negative, so integer division of count by BytesPerSector truncates the same way and gives the same long. The decimal detour adds nothing. I also need to confirm that BytesPerSector is an integer type. If it were floating point, the plain division would no longer assign to a long, so the compiler would catch it rather than the value changing silently.

The remaining-time string does something similar. It casts remainTime to double, divides, and truncates to get hours, minutes and seconds. remainTime comes from (diskSize - count) / speed, and the explicit double casts suggest it is an integral type. I should check its declaration. If it is integral, remainTime / 3600, remainTime % 3600 / 60 and remainTime % 3600 % 60 give the same numbers as integers. C# evaluates % and / left to right at the same precedence, so dropping the parentheses is fine. The "{0:00}" format prints a whole-valued double and a long identically, and a negative value also comes out the same, because both Math.Truncate and integer division round toward zero.

The pattern conversion currently calls Convert.ToByte(Convert.ToChar(pattern)). The comment states the intent: a character above 255 should throw OverflowException rather than be cut short. If pattern is a char, which I believe it is but need to verify, the inner Convert.ToChar is an identity call. Convert.ToByte(char) alone still throws on overflow, so the comment stays accurate. If pattern turned out to be a string, the two calls would differ: ToChar takes a single character, while ToByte would parse digits. That makes the type check the one real precondition here.

The rest carries no behavioural risk. The handle-returning method stores the CreateFile result in a local and then returns it, so it can return the call directly with the same flags. ReturnFileStream can return the new FileStream inline. The two exactBadSectors.Add calls wrap already-concatenated strings in String.Format with no arguments. That is redundant, and it would become fragile if a brace ever ended up in the text. Adding the plain concatenation is clearer and gives the same strings here. In the log writer, the data temporary inside the foreach can go, and info can be written directly with the trailing space.

I considered pulling the offset-to-sector conversion into a shared helper, since it appears twice. But each site is now a single short expression with its own comment nearby, so a helper would add indirection for little gain. I am keeping the scope to simplification and not moving any logic. Nothing outside these methods should need to change, because all the signatures stay the same.

Tests should pin the observable values. badSectorWrite should be 2048 for count 1,048,576 at 512 bytes per sector, and an offset that is not sector-aligned should truncate down. The remaining-time string should be checked for values under a minute, over an hour, and exactly on hour boundaries, including the "(until next wipe)" suffix. A pattern character above 255 should still raise OverflowException. The final log should still contain the header line followed by comma-terminated sector numbers separated by spaces.